When I open a closed business day from the sales close history, the detail screen's business-hours line does not match the printed close report. I want it to show the close's recorded start and end times, so the screen agrees with the report a closed day already prints.

Right now the period label in the close detail form is built from item.Data, meaning whatever TSalesClose the loaded sales item carries. It formats sales_begin_date and, if present, sales_end_date. For a day that is already closed, the times the close itself saved can differ from that data. This is evident because the close record's sales_end_date can be updated independently. The printed close report probably uses the stored close, which is why the screen and the paper disagree.

The fix is to look up the stored close with _dao.getSalesClosedItemBySalesCloseDate(_salesCloseDate). If it exists, its begin and end times go on the label. If it is null, as for an open day, we fall back to data. Everything else still reads item, including the point-earn summary and fillSales, so only the period text changes. In the test I will close a day, change its stored sales_end_date, load the detail form, and check that the label ends with the stored end time.